When a land use already has a saved growth component or growth amount, its growth dropdown opens showing only the stored value. The usual choices are missing: typing a number, picking an assumption or picking an indicator. Users then cannot easily switch to another kind of growth input. The dropdown should always offer those choices.

In the settings dialog, both the growth-components block and the growth-amounts block fill a `desGrowth` control for each land use. In the `else` branch, which runs when a stored value exists in `_allocator5Settings.GrowthComponentsByLandUse` or `GrowthAmountsByLandUse` for `landUse`, the code only sets `desGrowth.Value` from that dictionary. It never fills `Items`. So a land use with a saved value gets a dropdown with no entries for "Type a number, or...", "Assumption..." or "Indicator...". The other branch probably adds those entries already, but I still need to check that it uses the same text.

The smallest fix is to add the same three items in each `else` branch before `Value` is set. That keeps the order the same if setting `Value` depends on the items already being present. Moving the item setup out of both branches would be neater, but the other branch's exact contents need checking first. A test should load settings that have a saved value for each dictionary and confirm that the dropdown lists all three choices and still shows the saved value.